The hit-look class that reads the darken and mote numbers from Balance keeps its config key in a field and constructor parameter called "look". The name does not say what the value is. The value is the Balance section under universe_buff, such as "hit_effect" or "hit_effect_super", that every tunable is read from. That makes it harder for anyone tuning or adding a look to see how the keys are built. The name should say what the value is, and the behaviour and the Balance keys that are read must stay exactly the same.

UniverseHitLook has a private string that each property puts into its Balance key, as in universe_buff.{_look}.darken_seconds. The static instances pass "hit_effect" for Attack and "hit_effect_super" for Super. So the string is really the Balance section name, but it is called _look, and the constructor parameter is called look. In a class whose own name is UniverseHitLook, that reads as if the field holds another look object or a visual asset, not a key fragment. The comment above the properties already says the numbers live at universe_buff.NAME, so the code should call that part a section.

I will rename the field to _section and the constructor parameter to section, and update every interpolated key to match. I am not adding a helper that builds the prefix once, although the repeated "universe_buff.{...}." suggests one. That would be a separate change. For now I only want a clearer name with the key strings left identical, character for character. The fallback defaults, such as 1.6f, 0.8f, 260, 1f, 9f and 0.6f, and the Balance.Number, Percent and Count calls all stay untouched.

Both the field and the constructor are private, so nothing outside the class can depend on either name, and callers need no changes. The other cleanups in this batch are renames of the same kind in the shader and VFX code: batShader, holder/copy, and writing material directly. They are independent of this one. A test only needs to confirm that Attack and Super still resolve the same Balance keys as before. For example, universe_buff.hit_effect_super.mote_count should still be read for Super.Motes.